The helper that encrypts a value and URL-encodes it for query strings is called just `E`. It is used in several places: building the send-OTP request (user id, application number, mobile number and email) and building the logout request (user code). A one-letter name says nothing about what the helper does, so anyone reading those URL-building lines has to jump to its definition to see that the values are encrypted before they are sent. Please give it a descriptive name so the request-building code reads clearly. Request behaviour must not change at all.

Right now `E` takes a string, replaces null with an empty string, runs it through `new Encry().Encrypt`, and URL-encodes the result as UTF-8 with `Java.Net.URLEncoder.Encode`. The send-OTP method uses it for `userid` and for `appnum`, `mobno` and `mailid`. Those three come from either `PraposalDetailResultInfoComboPlan` or `praposalDetailResultInfo`, depending on `CommonVariables.ISCombo`. `LogOut` uses it for `usercode`. There is no bug here. The only problem is readability: at each call site you can't tell that the value is being encrypted, and not just escaped.

I'm naming it `EncryptForUrl` because that states both steps in order: encrypt, then make the result safe to put in a URL. I looked at splitting it into two calls at each site, or inlining the expression, but either way the duplication the helper was created to avoid would come back. The body, the signature and the static, private-by-default accessibility all stay exactly as they are. This is a pure rename.

The one asymmetry to watch is in `LogOut`. The `sessionid` parameter is URL-encoded directly and is not encrypted, so it must stay outside the helper. Renaming must not tempt me to route it through `EncryptForUrl`, because that would change what the server receives. The null fallback inside the helper also stays, since combo fields such as `emailid` may well be null. Because `E` is a private static member, nothing outside this class can call it. Even so, I'll do a project-wide search for other uses in this class before compiling, so no stale reference is left behind.

Nothing here really needs a new test. If there is any coverage of URL construction, it should confirm that the send-OTP and logout URLs are byte-for-byte identical to before for the same inputs, including null fields encoded as an encrypted empty string. A clean build is the main check that every call site was updated.